Deleting a group with a non-numeric Group Id in the text box makes the demo app throw an unhandled conversion error instead of failing cleanly. It should instead show a clear error that the Group Id must be an integer and send nothing to the device.

Today the delete-group handler only checks that gr_TextBoxGId is non-empty, then calls Convert.ToInt32 on the text inline, inside the argument to Client.deleteGroup. Input like "x" throws at that point. Because the conversion sits inside the call expression, the failure happens after printTime("DeleteGroup Start") has already been logged, and the exception escapes the click handler. I want to parse first. On failure I show a MessageBox titled "Error" with "Group Id should be integer type" and return before logging or calling the client. Then I pass the parsed gId into deleteGroup.

I am keeping Convert.ToInt32 with a catch, not switching to int.TryParse. It keeps the behaviour the same for valid input. The catch also covers out-of-range values, which throw OverflowException, alongside plain non-numeric text. Empty text is still handled by the existing length guard. The test sets "x", clicks ButtonDeleteGroup, and expects "Error: Group Id should be integer type". It then restores "2" and expects "Done: Success" as before.